The printed catalog report for countries comes out without the Código, Descripción and Nomenclatura column headings and without its data rows. Countries should print in the same three-column layout already used for cities and states, so the report is readable and consistent.

The report code switches on a catalog name string in two places. One switch draws the Código, Descripción and Nomenclatura headers. The other draws row[0], row[1] and row[2] at positions 100, 1000 and 6500. Both share one case for "CIUDADES", "ESTADOS" and "PAISES". The country catalog probably now arrives under the accented name "PAÍSES", so the unaccented label never matches and the country report falls outside that shared case. My fix is to change the label to "PAÍSES" in both switches so the two stay in step.

I could normalize or strip accents before switching, or keep both spellings as labels. I'd rather match the single canonical name than add loose matching in a switch built on exact strings. I still need to check where the catalog name is set, because other places may compare against "PAISES". The source file's encoding also matters, so the Í compiles and compares correctly. A test should print the country catalog and confirm both the headers and the three columns appear.